Listing a form's rows with no study given returns every study's rows, so rows that belong to no study cannot be listed apart and other studies' data leaks in. An empty study should mean "rows with no study", whether stored as null or empty. Callers that really need every study's rows, such as exports done without a study context, still need a clear way to ask for them.

Right now the row query loops over StudyId, HospitalId, ParentId and Id, and adds a filter only when the value is non-empty. So an empty StudyId adds no condition and quietly widens the result to every study. The write paths have a related gap: saving and deleting compare StudyId = @StudyId, which never matches a NULL, so study-less rows cannot be found again. I want all of these to agree on what "no study" means.

I take StudyId out of the loop and always compare IFNULL(StudyId, '') = IFNULL(@StudyId, ''), so null and empty count as the same. Keeping "empty means all" would leave the two meanings mixed up, so the all-studies case gets its own boolean on FormRowQuery that skips the study filter entirely. The save, delete and single-value lookups switch to the same IFNULL comparison. ToTable and GetData pass the flag when no BO is given, so that caller keeps its old behaviour. The filter is now always added, so it still needs a look whether every form table has a StudyId column. Tests should check that an empty study returns rows stored with NULL and with '' and no others, that a named study excludes other studies, that the flag returns everything whatever StudyId holds, and that the hospital, parent and id filters still apply.